App tests cannot check that a setting chosen in one run survives into the next start. Every start of the app under test gets a fresh, empty data folder, so persisted preferences such as "show completed" or the app theme cannot be checked after a restart.

Right now AppSession.StartAsync creates a new temporary subdirectory prefixed "telbevex-app-" on every call. It sets that path as TELBEVEX_APPDATA before PhoneScreen.Start runs. The app keeps its SecureStorage and SQLite data there, so a second session always begins with empty storage. I want tests that change a dashboard setting, dispose the session, then start again and check that App reads the saved value. That needs the second start to land on the first start's folder.

The smallest fix is an optional appData parameter that defaults to null. When it is null the method keeps creating a fresh temp folder, so existing callers are unaffected. When it is set, that path goes into TELBEVEX_APPDATA instead. A caller can read the folder back from the environment variable after the first start. I'll document the parameter. Tests should pin down that a value saved in the first session, such as ShowCompletedActivities or the user app theme, is applied on the second start.